The goods-edit window in the cashier decides who may change an item's price, erase odd cents (mojiao/mofen) or pick a preset price by checking a permission key that no longer matches the resource codes now granted to users. Cashiers who hold the current price-change right are refused, and the edit does not line up with the rest of the app. The window also compares scale readings against a stable-weight status name that has been retired. Please align this window with the current permission keys and scale statuses so price edits and weighed confirmations behave as before.

Today the window consults ResourceAuthKey.ChangePrice in five places. In Init it sets IsChangePriceViewPermission with the second argument false, which probably means no prompt. The confirm handler blocks only when FinalPrice differs from the entered Price and then shows NoPermissionToModifyItemPrice. The preset-price button handler and MojiaoClick and MofenClick use the same key and the same toast. The scale paths compare _cartVm.weightStatus with WeightStatusNew.Stabilization. The confirm path refuses with "请等待电子秤稳定" when the status is not stable. The retake-weight click copies NetWeight into txtNum only when the status is stable and the weight is above zero.

The permission keys across the app are being moved to the resource codes users are actually granted. Other view models switch to keys such as orderReturns, checkInventory, outbound and OpenTheCashBoxView. For price editing the matching key is ChangePriceView. The scale status enum is being tidied in the same pass. The cart view model compares against WeightStatusNew.Stop and WeightStatusNew.Weight, while this window uses Stabilization. That is probably two spellings of the same "reading has settled" idea. Both are folding into WeightStatusNew.Stable, and the moving state becomes Weighting. If this window kept the old names it would either fail to build or, if Stabilization lingered as a separate value, never match what _cartVm.weightStatus holds after OnWeightReceived assigns it. The confirm path would then refuse every weighed item, and retake would never fire.

I want every price-related check in the window on the same key. I could keep a local alias or map old to new inside PermissionsManager, but that leaves two names for one right and hides the mismatch. I would rather do a straight replacement, so the UI flag from Init and the three click guards and the confirm guard keep agreeing. Otherwise a cashier could see the price controls enabled and then be refused on click. For the scale, I only swap Stabilization for Stable in the confirm and retake conditions. The surrounding logic stays as it is: the hasElectronicScale gate, the NetWeight > decimal.Zero guard and the "0.###" format.

Edge cases I want to keep as they are. Without the permission, a quantity-only edit still goes through, because the confirm guard also requires FinalPrice to differ from Price.ToDecimal(). A weighed item with a moving or error status must still be refused on confirm. The enum members that remain, such as Error, and any other WeightStatusNew comparisons elsewhere, still need a check so nothing keeps the retired names. The localization key and toast text do not change.

Tests should pin these cases down. A user holding only the new price key can change the price, and a user without it gets NoPermissionToModifyItemPrice from the preset, mojiao and mofen handlers. Confirming with an unchanged price passes regardless of permission. With a scale attached, confirm is refused unless the status is Stable. Retake copies the weight only when the status is Stable and NetWeight is positive, and leaves txtNum alone for a zero weight or an unstable reading.